The script that makes menu and dungeon icons blink is still called IconFadeInOut. It is one of the few project classes that does not follow our convention of prefixing class names with "C", as in CNewCardMng, CMakeDungeon, CUserData and CGlobalvariable. That makes it stand out and harder to find alongside the other project scripts. Please rename the blink script to match the convention and update every place that enables or disables it: the new-card, quest, completed-quest and mail icons, and the dungeon ready markers. The icons must blink and stop exactly as they do now.

CNewCardMng drives four menu icons. NewCardBtn, SussesQuestIcon, questIcon and mailIcon each have a blink component, which the code looks up with GetComponentInChildren<IconFadeInOut>() and switches on or off. The new-card button blinks while any card has IsNew set. The completed-quest icon blinks unless CGlobalvariable.SuccessQuest is 0. The quest icon follows CGlobalvariable.isQuestCheck. The mail icon blinks while totalMailItem is above 0. When blinking stops, the code also sets the child UISprite alpha back to 1, so the icon does not freeze half-faded. None of this logic is the problem. The only issue is the name of the component type it refers to.

The blink script is being renamed to CIconFadeInOut so it matches the C prefix used by the project's own classes. Once the class has the new name, every generic lookup on the old name stops compiling. So the job is to switch each type argument in CNewCardMng to CIconFadeInOut and leave the conditions, the sprite names, the collider toggling and the alpha reset as they are. CMakeDungeon has the same dependency through GetComponent<IconFadeInOut>() on each dungeon's ready_Dungeon sprite, so its three call sites change the same way. Other files probably reference the old name too. I will search the whole project for IconFadeInOut and not trust only the places I already know about.

One shortcut would be to keep a thin IconFadeInOut subclass, or add a using alias in each caller, so the old name still resolves. I would rather not. A subclass leaves two types, and GetComponent of the derived type would miss instances of the base type already attached to prefabs. An alias has to be repeated in every file and keeps the old name alive indefinitely. Updating every caller is mechanical and leaves one name for one thing.

The risky part is not the C# but the scene and prefab data. Unity probably binds attached scripts through the asset's meta GUID, not the class name. If the script file is renamed together with its .meta file, and the file name matches the class name, the existing components on the icons and dungeon sprites should keep working. If the meta link breaks, the components become missing scripts. GetComponentInChildren would then return null, and enabling or disabling it would throw. I need to check this on the main menu and dungeon prefabs, not assume it.

Behaviour otherwise stays the same. The lookups still run the same way with the same enabled values, and the alpha reset to 1 still happens in the same branches. The comment explaining that the mail icon only blinks, and that its collider and sprites are never changed there, still holds.

For testing, the project must compile with no reference to IconFadeInOut left. In play, each icon should blink when its condition is true and sit fully opaque when it is false. That means a new card present or not, SuccessQuest zero or not, isQuestCheck toggled, and mail count zero or above. A dungeon moving to the ready sprite should start blinking, and one moving to progress should stop at alpha 1. A scan of the prefabs for missing-script warnings should come back clean.